When a GraphicTextZ is reprojected to another SRID and returned as a new object, the copy loses the font name, so the text no longer renders in its original typeface. The reprojected text should keep the same font as the source.

The method returns `this` early when `_SRID` already equals `newSrid`. Otherwise it builds a `CoordinateTransformation` and transforms the location `_Loc` into `n`. It transforms the `_Loc + Vx3D` and `_Loc + Vy3D` points and subtracts `n` to get the new direction vectors. It then constructs a fresh `GraphicTextZ` from `_Text`, those vectors and `_Hor`/`_Vert`, and sets only `_SRID` in the initializer. The constructor probably doesn't take a font, so `FontName` falls back to its default and the source's `_FontName` is dropped.

The smallest fix is to also set `FontName = _FontName` in the same object initializer. I'd rather not change the constructor signature, since other callers may use it. The in-place variant, `TransformCoordinatesInPlace`, still needs a look at what it does with the font. Any other style fields on the class should be checked for the same omission. A test should give a text object a non-default font name, convert it to a different SRID, and assert the result carries the same font name. It should also confirm the same-SRID path still returns the original instance.